When one of the shared sprite or text base materials is lost, for example destroyed on a scene or editor reload, the next material request rebuilds all three. Any survivor is replaced with a fresh copy, and whatever still points at the old one is left behind. Only the lost materials should be recreated. Also, multi-bounds objects should not see a bogus scale change right after they initialize.

Today `GetMaterial` clears `initialized` whenever any of `spriteMaterial`, `textMaterial` or `opaqueSpriteMaterial` compares equal to null. Unity's null check also treats destroyed objects as null. The initialization path then assigns new `Material` instances to all three unconditionally. So losing only the text material also throws away a live sprite material and a live opaque material. Anything already holding those instances ends up out of sync with the statics, and the old objects become orphans. I prefer guarding each construction with its own null check over narrowing the trigger in `GetMaterial`. That keeps the single re-init path and still covers the case where several materials vanish at once. The `GetMaterial` comment needs updating to say that only the lost materials are rebuilt. The font shader lookup still runs each time, and its error log stays as it is.

In `MUIMultiBounds`, the init block records `bounds` and `lastPosition` but never `lastScale`. The first change check probably compares `transform.lossyScale` against a default zero vector and reports a scale change that did not happen. Seeding `lastScale` alongside `lastPosition` fixes that. A test should destroy only `textMaterial`, call `GetMaterial`, and assert that the other two are the same instances. It should also check that a freshly initialized bounds object reports no scale change.